Two settings bugs need fixing. First, clearing the saved TSA user name and password fails when one of the two registry values is already missing: it throws, and if the user name is the missing one, the stored password is left behind. Clearing should simply remove whatever is present. Second, when the user's Flags value is missing, zero or negative, loading settings leaves the company-features setting unset (null on first load), even though the machine Flags value is available. Company features should always reflect the machine value. Personal flag bits should still be applied only for a positive user value.

In DeleteUserAndPassword I open the mSigner key for writing and call the one-argument DeleteValue for TSAAuthentication and then for TSAAuthorizationPass. The null-conditional only covers a missing key. That overload throws when a value is absent, so a half-cleared state makes the call fail. Worse, if TSAAuthentication is the missing value, the exception comes before the password delete and the password stays in the hive. The fix is the two-argument overload with throwOnMissingValue set to false. I prefer that to wrapping each call in a try/catch or checking GetValue first, because it is exactly the intended behaviour and keeps both deletes independent. I'll update the comment to match.

In Load, the user Flags defaults to -1 and the machine Flags to 1, and ApplyFlags runs only when the user value is above zero. The existing comment says the problem directly: when ApplyFlags is skipped, CompanyFeatures keeps its previous value, which is null on first load, even though the machine value was read. So anyone without a positive user Flags, including anyone whose saved flags are all clear (ComputeSaveValue then returns 0), gets no company features. I want Load to always call ApplyFlags and let ApplyFlags set CompanyFeatures from the machine value unconditionally. ApplyFlags then needs its own guard so the individual flag bits, and the StartScreenEnable read, are still skipped for a non-positive user value. I still need to check ApplyFlags to make sure it guards the bits that way, since -1 with every bit set would otherwise switch everything on. The comments in Load and on ComputeSaveValue should talk about applying the flag bits, not about skipping ApplyFlags. The RememberMainWindowSizePos step after it depends on bit 0x1000 and should behave as before when the bits are skipped.

Tests should pin down that deleting succeeds when neither value, or only one value, exists, and that the password is removed when the user name is absent. They should also check that Load with a missing or zero user Flags sets CompanyFeatures from the machine value while leaving the per-bit settings and StartScreenEnable untouched.